The admin form page does not work: its code uses the form manager and the CMS and display-name localizers, but these services are not made available to it. The page should load, delete and label forms like the other admin pages.

Right now this partial class in Presentation.Client.Pages.Admin.Form holds the delete confirmation (deleteConfirmation, selectedId) and imports Shared.Resources, Shared.Wrapper and JSInterop. Nothing gives it an IFormManager or the IStringLocalizer instances for CMSResource and DisplayNameResource. The paging, delete and labels probably use _formManager, CMSLoc and NameLoc, so those names do not resolve. The other code-behinds in this work, such as FormComponent, ExhibitorModal and Confirm, declare their services as private [Inject] properties in the partial class rather than with @inject in markup. I follow the same pattern here and add the using for Presentation.Client.Infrastructure.Managers.Form.

I still need to check the .razor file for an @inject with any of the same names. If one exists, the two members would clash, and one of them has to go. The names must match exactly what the markup and the existing methods already use. A test should confirm that the page builds and renders. It should also confirm that the list loads through _formManager, that confirming a delete for selectedId reaches the manager, and that headers and buttons come from the localizers.